In the SSCC quantity dialog, an empty or non-numeric quantity throws an exception, both while the quantity is read and when Next is pressed. Bad input should count as zero instead. Switching to box mode should also refresh whatever depends on the typed quantity, so the display does not go stale.

The quantity getter falls back with TryParse when units are selected. When radioBox is checked, though, it calls double.Parse on tbQuantity.Text and multiplies by _qtyBox, so a blank or mistyped field throws. BtnNext_Click does the same in both modes. I'll make both paths use TryParse and return 0 on failure, multiplying by _qtyBox only in box mode. I keep the existing conditional shape rather than adding a validation step that blocks Next, because the getter already treats bad input as zero in unit mode. Zero should behave the same way everywhere.

Clicking radioBox currently only selects and focuses the text. Whatever TbQuantity_TextChanged recalculates then still reflects the old mode. I'll call that handler from radioBox_Click before selecting the text. I should also check whether the units radio needs the same call. Tests should cover empty and non-numeric text in both modes, plus a quantity shown after toggling to boxes.